The sending code no longer builds. The service settings flag for "linked to a portal" has been renamed on the settings model, and a bare `Attachment` reference has probably become ambiguous. It should compile again. Attachment placeholders must still be skipped only when the account is linked to the portal.

In the preview-mail branch, the code adds placeholder attachments unless `ab?.ServiceSettings?.IsLinkedToZixPortPortal` is true. When it is true, it only logs a trace and skips them. The settings model elsewhere now exposes the flag as `IsLinkedToBellalioPortPortal`, so the old name no longer resolves. The fix is to read the new property and keep the expression exactly as it is. That keeps the null-conditional chain and the `== true) == false` form, so a missing `ab` or `ServiceSettings` still means "not linked" and placeholders are still added.

The file also uses `Attachment` unqualified. With the imports it has, including the ServiceModel entities namespace, that name probably clashes with another type. The file already resolves `Action` and `Exception` clashes with alias lines, so I'll add one that pins `Attachment` to the Outlook interop type rather than qualifying every use. A test should check that placeholders are added when the flag is false or the settings are null, and skipped when it is true.